Dragging nodes in the extended tree view misbehaves. If the user presses on a node and the mouse then leaves the control, the press-and-hold timer keeps running. During a drag, the hover highlight does not follow the cursor, and the drop lands on the wrong node or on none at all. The timer should stop when the mouse leaves. The hovered node should track the cursor while dragging, and the drop should target the node under the cursor. After a drop, the dragged node should be released and its highlight cleared.

DLTreeViewExtender has a MouseLeave handler that calls TimerTickEnd and a NodeMouseHover handler that sets _HoverNode. Neither has a Handles clause, so probably nothing ever wires them up and both are dead code. As a result the hold timer started on MouseDown only stops on MouseUp, and _HoverNode is never seeded. The drag handlers make things worse. DragDrop, DragEnter and DragOver all pass e.X and e.Y straight to GetNodeAt, but drag event coordinates are in screen space while GetNodeAt expects client coordinates. The hit test therefore misses or picks a node offset by the control's screen position.

The fix has two parts. I add Handles Me.MouseLeave and Handles Me.NodeMouseHover to the existing handlers instead of subscribing with AddHandler somewhere else, which keeps the wiring consistent with MouseUp and the drag handlers. I also convert the drag point with PointToClient before calling GetNodeAt in all three drag handlers. DragEnter and DragOver only replace an existing _HoverNode. That is why hover seeding matters: with NodeMouseHover wired, _HoverNode is no longer stuck at Nothing. DragEnter compares FullPath while DragOver compares Name. I leave that inconsistency alone here.

The test should drive the real protected On* methods by reflection on a fresh tree. MouseDown over the first node should enable the hold timer, and MouseLeave should disable it. The timer is read from the __swTimer field, because a WithEvents field keeps its value under a second underscore. NodeMouseHover should set _HoverNode, and a DragOver given screen coordinates over the second node should move _HoverNode there. Finally, with _DraggedNode set and the node coloured yellow, DragDrop should clear _DraggedNode and reset the node's BackColor to white.